After the first successful leaderboard load, `FirstLoad` can still see `connected` as false. This is because the flag is only set after the load callback has already started the coroutine. The first load should report success reliably, so that code depending on `connected` acts correctly from the start.

In the load callback, when `ok` is true, I read `lb.scores` and update the cached best scores and name if the leaderboard isn't empty. Then I start the coroutine, either `FirstLoad` or the passed `callback`, and only after that do I set `connected = true`. StartCoroutine runs the coroutine synchronously up to its first yield. So on the first load, `FirstLoad` can read `connected` before it is assigned, and a successful load looks like a failure. The doc comment on `FirstLoad` even describes this ordering.

The fix is to set `connected = true` as soon as `ok` is known to be true, before the score handling and before any coroutine starts. I prefer that to adding a yield in `FirstLoad` to wait a frame. The empty-leaderboard branch also counts as connected, which is the same as now. The failure branch should be checked to confirm it still leaves `connected` alone. I'll rewrite the doc comment to describe the new ordering. A test should confirm that after a successful first load, `FirstLoad` sees `connected` as true on its very first read.